This CRM connection helper library has three problems. Exceptions from the connection code are rethrown as a plain Exception with only the message, so callers lose the original error's type and stack trace. The method that builds the organization service proxy hands back a proxy that has already been disposed, so it cannot be used. The fault formatter prints the error code on both "Code" and "Message" lines, so the actual fault message never shows. I want the original error kept for diagnosis, a returned proxy that works, and fault output that includes the real message.

In the catch block near the top, the code catches Exception e and throws new Exception(e.Message). The comment there admits that type and stack are lost. The least disruptive fix is to pass e as the inner exception. Callers that catch Exception and read Message behave the same, and anyone diagnosing can reach the original through InnerException. A bare `throw;` would also keep the stack, but it changes the exception type callers see. I'd rather not alter that contract here, so I'll wrap instead and update the comment to say so.

The proxy method builds the proxy inside a using block, calls EnableProxyTypes, and returns it from inside the block. Dispose runs as the method exits, so every caller receives a closed proxy. I'll drop the using, still call EnableProxyTypes, and return the proxy. Ownership then moves to the caller, and the comment should say that. Callers of this method probably need a look to check they wrap the result in their own using or dispose it. Otherwise connections would leak instead of being closed too early. The else branch that returns null stays as it is.

In the fault formatting, both the fault1 and fault2 branches print fault.Detail.ErrorCode on the "Message:" line. That is a copy-paste slip. Detail.Message is the field meant there. Timestamp, Code, Trace and the inner-fault line stay unchanged. Message is already a string, so it needs no ToString, and a null message would simply format as empty rather than throw.

Tests should check three things. A thrown wrapper's InnerException is the original exception with the same message. The proxy returned from the method is still usable, not disposed, and has proxy types enabled. The formatted fault text contains Detail.Message on the Message line and not the error code.